Several source files carry explanatory comments that describe classes and placeholder namespaces by pointing at other, similarly named types elsewhere. They are hard to check, easy to let drift, and clutter the code. Remove them so the files hold only code, with behaviour unchanged.

SymbolsIconNInRowPopupComponent derives from PopupsComponents.LobbyPopups.NInRowPopupComponent. Its summary comment claims how symbol icons are drawn (a non-single sprite offset by NonSingleIconsIdOffset) and names a same-named class in another namespace built on FiveInRowPopupComponent. Nothing in the comment is enforced by the compiler. If the drawing logic or that other class changes, the comment silently becomes wrong. It also invites readers to confuse the two classes rather than go by the namespace. Rewriting each comment to be accurate would mean checking every claim against other code. Dropping them is cheaper and leaves nothing to go stale.

The same cleanup covers the two V3 end-of-free-spins popup components and the files that declare empty namespaces or a global using alias only so imports resolve. Most of those carry a "who imports this" note, and those notes should all go together so the style stays consistent. This is comment-only: no declaration, signature or using changes. The one thing to verify is that the project still builds with the same warnings. No behavioural test is needed.